Callers elsewhere in the project that want a plain, bold or italic font must still pass an explicit underline flag to Utils.ReturnFont. Underline should default to off when not given, so new callers can leave it out and existing calls keep working unchanged.

ReturnFont takes a font name, size and three booleans for bold, italics and underline. All five are required. It builds a FontStyle that starts at Regular and adds each flag that is set. Some of the code now being added around Attribute and the rich text editor probably wants fonts where underline is almost never set. Passing False every time is noise. The simplest fix is to make pbUnderLine Optional with a default of False. Because it is the last parameter, that is legal in VB. It also leaves every existing five-argument call working as before.

An overload would do the same job but adds a second entry point to maintain. Related code gets the same treatment: CreateInteractionTree's boolean becomes optional. The style arithmetic is untouched. A test should check that ReturnFont with four arguments gives a font without Underline, and that passing True still adds Underline.